The next-skin preview in the GUI hides itself at a hard-coded level 100 rather than at the game's defined maximum XP level. If the cap changes, the preview appears or disappears at the wrong level. It should hide exactly when the player reaches the real cap.

Right now `nextSkinGos` is turned off when `reachedXpLevel >= 100`. That literal duplicates the level cap, which probably already lives on `XpManager` as `maxXpLevel`. Because nothing ties the two together, the GUI would quietly drift if anyone tuned the cap. I'll compare against `XpManager.maxXpLevel` directly rather than adding a local constant here, since a second copy would drift just the same. I still need to confirm the field is accessible from this class and really holds the intended cap. I'll keep the `>=` comparison so the preview is hidden both at the cap and beyond it. The nearby comment still says "From level 100", so it may be worth rewording.

While in this method, I'll rename the pip counter `a` to `activePips`. It holds `reachedXpLevel % 5` and drives how many of the five `newSkinProgresImages` get `newSkinProgresActiveColor`. The rename changes no behaviour.

A test should check that the preview is hidden at `maxXpLevel` and visible one level below it. It should also check that level 7 lights two pips and a multiple of 5 lights none.